Printing a schedule from the list view is unreliable. The printed days, their dates, their anniversary lines and their entries are taken from the month calendar's 42-cell tables. The list view fills no such table of its own and can cover more days than 42. So its printout shows the wrong days or breaks past the 42nd. Each day from the first printed date onward should print with its own date, weekday, anniversary and entries. Separately, under Mono, printing or previewing after an earlier print or preview from the same dialog goes the wrong way. Every print and preview should behave as though it were the first.

Today the print loop in frmPrint walks firstPos to lastPos and uses i as an index into the calendar's arrays. It gets the entries from scheduleData(0, i), the heading date and weekday from yyyymmdd(0, i), and the anniversary from kinen(0, i). That is correct only while the current view is the month grid. The list view never fills yyyymmdd(0, ...), and its ListDays can run beyond the 42 cells. So the headings come out stale or the indexes fall outside the arrays. Rather than make the list view fill the calendar's tables, which would only move the 42-cell limit, I treat i as a day offset from pFirstDate. Each day's data then comes straight from its own files: yoteiReadFunction for the entries handed to ScheduleExtendFunction, and kinenFileReadEnginefunction for the anniversary. This rests on firstPos and lastPos being offsets counted from pFirstDate in every view, which probably holds but still needs a look in the calling code. The rule that a day with a count of zero or less gets no heading stays as it is.

The second problem belongs to Mono. Its print and preview dialogs leave their own PrintController on PrintDocument1, so the next print or preview from this dialog goes to the previous one's controller. PrinterSettingsSub already runs before each job and already resets the printer name and DefaultPageSettings. It is the natural place to put back a plain StandardPrintController. I do this only when Mono.Runtime exists, so Windows behaviour is left alone.

Tests should run the list view over a span longer than 42 days, with day files placed past the 42nd day. They should check that the page texts contain those days with the right yyyy/MM/dd headings and anniversary lines, and that days without entries get no heading. A further test should print after a preview, and preview after a print, and check that each job goes where it was asked to.